A search with no area restriction is treated inconsistently. The search screen, the filter's display name and the API query each check a different area level to mean "no area", so choosing all areas may still send an area, show an area name, or leave the minor-area picker enabled. One consistent notion of "all areas" is wanted everywhere. Screens that open search for a result also need a shared request code.

Right now SearchActivity treats AreaLevel.Border as "no restriction". When restoring the filter it selects the first major-area entry for that level, and it greys out and disables the minor-area spinner for it. Elsewhere the filter's DisplayName skips RootArea, and the query builders skip None before appending "&area=". These are three different names for one idea, and that is why the screens and the API disagree. I am folding them into a single AllAreas level and changing every comparison to use it, instead of keeping aliases that could drift apart again. While in the query builders I am also renaming SortOrder.None to Default, so "no explicit sort" reads the same way.

I am adding a RequestCodes enum on SearchActivity with SearchFilters = 12345. Callers and their result handlers can then share a named code instead of a bare literal. Those callers probably still need a look and an update. Tests should check three things: a freshly reset filter has an empty DisplayName, a named minor area such as westminster restricts the results, and an all-areas filter sends no area parameter.